The declaration model types that this shared registry base class works with (the `_g2393` members and the `_g2433` constant/nested-type items) are getting readable member names. Examples are `Declaration`, `TypeArguments`, `OuterNames`, `IsTopLevel`, `CreateForOwner`, `RefreshConversionAttribute`, `ResetTypeArguments`, `Clone` and `RetargetToCurrentOwner`.

This base class still calls them by their old opaque names, so it no longer builds against them. It needs to use the new names with no change in conversion behaviour. That keeps the registry compiling and makes the inheritance, cloning and lookup logic readable for whoever maintains it next.

This abstract class, `Copyright_LorriVik_g1081`, sits between `_g1592` and `DeclarationRegistry`, and it does a lot with the member and constant items. Four areas touch them:
- It checks a found member's mark flag when deciding whether a type name is known.
- It scans statements for a member's name to find method invocations that should be skipped.
- It copies inherited constants and interface members onto an implementing type.
- It clones type-argument members into the object class's list.

All of it reaches into those items through names like `_g958`, `_g2354`, `Copyright_LorriVik_g2401`, `_g2398`, `_g2408`/`_g2438` and `_g139`. Those item types are being renamed elsewhere. `DeclarationRegistry` already uses the new spellings: `NestingLevel`, `IsRetargeted`, `HasPropertyName`, `PropertyName`, `ClearPropertyName`, `Declaration` and `ConvertClassLevelUsages`. So the cause here is plain: every call in this file to a renamed member breaks.

I map each old access to its new name and keep the logic identical:
- The mark flag becomes `IsMarked`.
- The name matched against statements, used in both `_g1523._g1565` and `_g1145._g1159`, becomes `TypeName`.
- Both factory calls become `CreateForOwner`, with the same five arguments in the same order.
- The top-level test becomes `IsTopLevel`.
- The conversion-attribute refresh becomes `RefreshConversionAttribute`.
- The type-argument reset becomes `ResetTypeArguments`.
- `_g958` becomes `Declaration`, and `_g2354` becomes `TypeArguments`, which is what `_g1624` compares.
- The outer-name list becomes `OuterNames`.
- The clone path becomes `Clone` followed by `RetargetToCurrentOwner`.

I considered leaving this file alone behind forwarding properties on the item types. I rejected that because it keeps two names per member and defeats the point of the rename. Updating the callers directly is the cleaner route.

The declaration's class-declaration flag, seen here only as `Declaration.ElvaLin_g411`, is one odd case. That is the spelling the usage-conversion code now compares against, so I use it as is. Its name is unclear and it is not mine to rename in this pass. The other untouched flags, `_g577`, `_g2397` and `_g410`, keep their names.

One spot still reads `newMember._g958._g410` inside the `IsTopLevel` branch. I should check whether `_g958` still exists on `_g2393` or whether that access also needs to become `Declaration`. If `_g958` is gone it will simply fail to build, so the compiler will flag it either way.

Edge cases to keep intact:
- The `needToAdd` dedup loop must still compare `_g413` and `_g409` on `Declaration` and then `TypeArguments`.
- It must only append `typeName` to `OuterNames` when it is absent.
- The constant copy must still be gated on `!constStruct._g577 && !constStruct.IsTopLevel`.
- The constant copy must still use `TryAdd` plus a `Contains` check before adding to `Copyright_LorriVik_g1596`.

I must not swap the meaning of the two name properties. `TypeName` on the statement-scanning member is not the same access as `Declaration._g409` on interface members, even though both are names.

Beyond this file, the other users of `_g2393` and `_g2433` across the project probably need the same treatment. `DeclarationRegistry` and the usage-conversion code already follow the new names. Anything still using the old spellings will show up as build errors.

Since nothing should change in behaviour, the test that matters is that the existing conversion tests still pass unchanged. They should cover:
- inherited interface members appearing only once, with `OuterNames` accumulating each implementer;
- cloned type-argument members landing under the object class name exactly once;
- skipped method invocations still being detected by name.

A focused test is worthwhile. It should take an interface implemented by two classes and assert a single cloned member whose `OuterNames` holds both names. That pins down the dedup path most exposed to a mis-mapped property.